The suite checks some rules in more than one place. The seeded logic random is pinned twice: once in isolation, by drawing twenty values under one seed, and again by the battle tests that replay a fight from a seed. I want each rule covered once, where it matters, so the tests stay lean and agree with each other.

The issue-6 section currently has two tests. One checks integer directions, angles and fractions. The other, TheSeededRandomRepeatsItsSequence, uses a Draw helper that pulls twenty LogicRandom.Value(0, 100) values. It expects the same sequence again under seed 12345 and a different one under 54321. It also checks that every value of the first draw lies in 0..99 and that Probability(1000) is true and Probability(0) false. What really matters is that a battle replays the same way from the same seed, and BattleTests.SameSeedSameBattle is meant to pin that. I still need to confirm that test exists and that it covers the seed repeating.

I am dropping the isolated random test and its Draw helper, and pointing the section comment at BattleTests.SameSeedSameBattle so a reader knows where the rule now lives. The integer math test stays as it is. I lose the explicit range check and the two Probability edge cases. If the battle test does not exercise them, I should decide whether they deserve a place elsewhere before removing them. The same cleanup of duplicated coverage is happening in the view, menu and battle test files.